The enemy tank AI script is hard to read and maintain. Null checks are wrapped in needless casts, constants are cast for no reason, a bullet is cast twice, and some locals are never used or have unclear names such as a direction vector called "distance" or "splat1". An explicit constructor also repeats the default values the fields already declare, so the two can drift apart. Please tidy the script so it reads like ordinary Unity C#, without changing how the tanks move, attack, take damage, die or drop prizes.

The script works, but almost every existence check takes the form of a cast before the test. Examples are (UnityEngine.Object)damageShieldParticle, (UnityEngine.TrackedReference)animation["Attack"] and (UnityEngine.Object)(NavMeshAgent)GetComponent(typeof(NavMeshAgent)). Raycast distances are written as (float)35, (float)50 and (float)4. The projectile in Shoot gets a hard cast and then "as GameObject" on top. CanSeePlayer computes distancePlayer and never uses it, and Shoot stores hit.point in contact and never reads it. The naming is also misleading. The vector from the tank to the target is called distance even though it is only used as a direction. The surface-aligned rotations and spawned splats are called rotation1 and splat1, and the same pattern repeats in ApplyDamage and in the death code.

The casts are redundant because the static types already carry the conversions they were meant to force. Anything deriving from UnityEngine.Object, such as the GameObject, Transform and AudioClip fields and the Component returned by GetComponent, already has Unity's implicit bool operator. That operator is the one that treats destroyed objects as false. AnimationState derives from TrackedReference, which has its own implicit bool. So the plain "if (x)" form calls the same operator the cast did. An integer literal converts implicitly to the float parameter of Physics.Raycast, so the (float) casts add nothing. I still need to check the declared types of damageShieldParticle, bloodSplatter, specialPrize, dieSound and deadReplacement. If any of them were typed as plain object, dropping the cast would turn a Unity null check into a compile error or a different test.

For the NavMeshAgent check in Charge, I drop both casts rather than switching to the generic GetComponent. The only question is whether the component exists. A non-null result from GetComponent(typeof(NavMeshAgent)) is already a NavMeshAgent, so the inner cast changes nothing. I keep the non-generic call style because the rest of the file uses it, and a wider API change is outside this tidy-up. In Shoot I keep the explicit (GameObject) cast and drop the trailing "as". The hard cast fails loudly if the prefab is wrong, which matches how the other Instantiate calls are written.

For naming, I rename distance to direction in CanSeePlayer and delete distancePlayer. In Shoot I rename rotation1 to surfaceRotation and delete contact. In ApplyDamage and the death path I use surfaceRotation and splat. The int called rotation that holds the random yaw keeps its name. That is why the quaternion can't simply be called rotation there.

The constructor is the riskiest part. Unity discourages constructors on MonoBehaviours, and this one only reassigns attackRate, damage, attackRange, Speed, hitPoints, attackReady and inacuracy. Its own comment says these match the field initialisers. Before deleting it I must confirm that each field's initialiser matches: 1, 10, 2, 3, 150, true and 0.01. Any field without an initialiser would otherwise fall back to zero or false. Serialized prefab values override these anyway, but new instances and reset components depend on them.

Nothing outside the file should need changes. The string-based RuntimeServices calls to SimpleBullet and AchievementStats stay as they are. A check should confirm the script compiles. It should also confirm that a freshly added component shows the same inspector defaults, and that a tank with missing optional references still skips the shield, splatter, prize, sound and wreck steps. Finally, a tank should still see, shoot and damage the player within 35 and 50 units, and still flinch and bleed when a hit exceeds a third of its remaining hit points.